When an order summary includes any buyer-info field, an order with no matching buyer-info row drops out of the query entirely. Its total, privilege and summary are never read, so the defaults stay. Such orders should still return their header values, with the buyer-info fields simply absent.

Two places build the SQL for an order's summary. In each, once any chosen field lives in the buyer-info table (hasBuyInfoTable), tableNameAlisa is set to an INNER JOIN of Plu_EShopOrderBuyInfo bi on b.BillID. The existing comment admits that an order lacking a buyer-info row yields no values and the defaults stay. So Total+BuyFreight and Privilege are lost too, even though they come from the header table. The fix is to make both joins LEFT JOINs so the header row always comes back and the bi columns read as NULL. I'll also update the comment so it no longer describes the INNER JOIN behaviour.

There is an edge case. The other comment says the fields are concatenated with ';' and that a NULL field affects the result, so a NULL from bi would null the whole @Summary unless each field is already wrapped. I need to check how summaryFields are built. A test should use an order without a buyer-info row and assert that Total and Privilege come back. It should also check what Summary is in that case.